The splash activity no longer resolves its calls cleanly now that the entry-point wrapper lives in the analytics utilities: the unqualified `silence` and `Current` calls can be read more than one way. It needs to build again without changing behaviour. Splash setup errors should still be silenced under code "sa-oc-23", and the initial activity should still be pushed through the UI framework.

The activity pulls members in by static import from `AnalyticsUtils`, `DroidUIDevice`, `ExceptionFlow.ui` and `UIFramework`. It then calls `wrapEntryPoint`, `silence`, `wrapInterfacePoint` and `Current` unqualified. `AnalyticsUtils` now declares `wrapEntryPoint` itself, built on `ExceptionFlow.system.silence`. With that many static imports, a simple name is probably matched by more than one imported type, which makes the call ambiguous. I still need to check which members of `ExceptionFlow.ui` collide.

The only thing this file takes from `ExceptionFlow.ui` is `silence`. Rather than add aliases or reshuffle the other imports, I drop that static import and write the one call fully qualified. Its arguments stay the same: `setupSplashView`, the "unexpected error caught" message, code "sa-oc-23" and null. I also write `UIFramework.Current` so that `pushp<MAIN_ACTIVITY>` cannot bind to another `Current`, since `App.Current` and `ShafterPresentation.Current` sit on the same line. I should confirm that `UIFramework` resolves as a type name from this namespace, probably through an existing using, and look for other files with the same static-import mix. A build check should pin this down. At runtime, a throwing splash setup should be swallowed under "sa-oc-23", and the main activity should still be pushed.